Blending a source bitmap into the binary bitmap gives wrong results. Each black source pixel should fill a four-by-four block of target pixels. Today it marks only a single strip of four pixels in one row. Only every fourth source column is looked at. When the area starts at a negative position or runs past the target's edge, the loop reads the wrong source pixels. When no area is given, the default is sized from the target, not from the source. BlendFrom and both BlendWith forms should fill whole cells, check every source pixel, and clip correctly at the edges.

Each blend method follows the same pattern. It walks source pixels from a start point to an end point, and for every source pixel whose RGB is zero it calls SetFour at (x * 4 + area.X, y * 4 + area.Y). The outer loop steps y by one, but the inner loop steps x by four. SetFour writes only (x..x+3, y), so each hit paints four pixels in a single row. The result is that rows 1 to 3 of every cell are never painted, and three out of four source columns are skipped completely. The comment in BlendFrom even explains the skip as a way of covering four target pixels, but that mixes up source columns with target columns.

The bounds are also wrong. If area.Left or area.Top is negative, start becomes that negative origin, so GetPixel is called at negative source coordinates. If the area overruns the bitmap, end becomes area.Right - width. That is the size of the overrun, not a clipped limit, so the loop usually covers the wrong range or none at all. The one-argument BlendWith and the colour overload also build their default area from this bitmap's width and height. But the area's width and height are counted in source pixels, so the default should be the source's size, blendTarget.Width and blendTarget.Height.

My plan is to make every source column count, stepping x by one, and to have SetFour fill the whole four-by-four cell whose top-left corner is (x, y). I'll keep the name SetFour and change its summary to match. I'll clip in the loop bounds rather than inside SetFour. Checking each of sixteen writes per hit would cost more, and it would also let cells that are only partly inside be painted partly, with no clear rule for that. With clipping in the bounds, a source pixel is drawn only if its whole cell fits.

For the start, I want the first x for which x * 4 + area.Left is at least 0, which is the ceiling of -area.Left / 4. Integer division in C# truncates toward zero, so (3 - area.Left) / 4 gives that ceiling when area.Left is not positive. When area.Left is positive, the result is zero or negative, and Math.Max(0, …) fixes it. For the end, a cell fits when x * 4 + area.Left + 4 is at most width, so the limit is (width - area.Left) / 4, capped by area.Width. If width - area.Left is negative, truncation can give zero or a negative end, and the loop simply does not run, which is correct. Math needs the System namespace imported.

The three loops are identical, so I'll apply the same bounds and step to all of them. For BlendFrom's single-argument form, the default area probably needs a check too, to be sure it is sized from the source.

Tests should pin down several cases. A black source pixel at (0,0) should make (0,3) set and (4,0) clear. A pixel at (1,1) should reach (7,7). The default area of BlendWith on an 8×8 bitmap should paint the cell at (4,4) but not (4,3). The colour overload should write the colour. For clipping, the area (-4, 4, 2, 2) should start at source column one and draw (1,0) into the cell at (0,4). The area (-4, -4, 2, 2) should draw (1,1) at the origin. The area (4, 4, 2, 2) should draw only source (0,0), because its second column's cell would fall outside the bitmap. The (-4, -4, 2, 2) case shows that pixel (4,0) stays clear.